Exception logging in the sheet-printing command goes through a shared diagnostics call whose name, ErrorLogger.ErrorLogger, repeats its class name and says nothing about what it does. Other dialog helpers have similar vague names. The calls should read clearly and follow the shared diagnostics library's naming. The logged source, context and message must stay exactly as they are, so existing logs and support workflows are not affected.

In CmdPrintSheets, two catch blocks log failures through Diagnostics2.ErrorLogger.ErrorLogger. One is in the per-sheet export loop, where a failing sheet is logged and skipped so that done counts only the sheets that exported. The other is in OrderBySchedule, where a schedule failure is logged and ordering falls back to sheet number. The method name repeats the class name and does not say what it does. The same call appears across the project: in PrintSheetsWindow, PasteStateWindow, RevisionsWindow, PatronMuroWindow, PuenteEnSitio, PuenteDocumentacion and the RevitNavisworks logger setup. MessageIcon has a matching clarity problem in those windows. I am renaming the calls to LogException and ShowInfo.

The signature stays the same: app name, source tag, message and exception. Every call keeps its arguments unchanged, so "CmdPrintSheets.Export", "CmdPrintSheets.OrderBySchedule" and the "[PrintSheets]" prefixes are logged exactly as before. Only the method name changes, which means control flow is unaffected. The counters still work as before, and the fallback ordering is left alone. Every call site has to change together, or the build breaks wherever the old name is still referenced. I still need to confirm that the diagnostics library exposes the new names, and whether it keeps the old ones as obsolete aliases. A useful check is that a forced export failure still writes an entry with the same source tag and skips the sheet.